The network archive directory and the TSE license directory are fixed UNC paths on one file server in the repair helper. On other sites, or after the share moves, they can only be changed by rebuilding. Each site should be able to set both locations in its application configuration. Installs that set nothing should keep today's paths.

Right now GetNetworkArchiveDir and GetNetworkLicenseDirectory each return a hard-coded UNC string under \\fileserver.example\daten\info. Any deployment that uses a different share has to patch the code. The simplest fix is to read each path from appSettings through ConfigurationManager, with the keys NetworkArchiveDirectory and NetworkLicenseDirectory. If a key is missing, the method falls back with ?? to the current literal, so existing installs behave as before. I prefer this to a new settings class or to injecting the paths, because the helpers are static and their callers need no change. It does require using System.Configuration, and the project probably needs a reference to the System.Configuration assembly. I still need to check that.

There is one edge case. An empty value in the config is not null, so it passes through unchanged and is not replaced by the default. Tests should check three cases for each method: the key is absent and the current path comes back, the key is set and its value comes back unchanged, and the key is present but empty and an empty string comes back.